Inserting a price row into ItemTarifa leaves the database command it builds open once the method finishes. The command is never released, either after a normal insert or when the insert or the key lookup throws, so every price saved leaves one more command waiting for the garbage collector. On a busy data layer this wastes resources. The command should be released as soon as the insert and the key readback are done, and also when either step fails. Callers should see the same results as now: the same values stored and the same ItemTarifaID set on the object.

Right now the insert method gets a DbCommand from DatabaseObj.Current.GetSqlStringCommand and adds the @itemid, @tarifaid and @pvp parameters. It runs ExecuteNonQuery on that command, then reads the new key with a separate ExecuteScalar call on "SELECT MAX(ItemTarifaID) FROM ItemTarifa" and assigns the result to obj.ItemTarifaID. The local dbCmd is never disposed. DbCommand is IDisposable, so on the success path it lives until finalization. If ExecuteNonQuery throws, or the (int) cast on the scalar fails, it is not cleaned up either.

The fix I want is a using block around dbCmd that covers the parameter setup, the non-query and the key readback. Disposal then happens on every exit path, including exceptions. A try/finally with an explicit Dispose would do the same job, but using is the standard C# form for this, and it reads better next to the existing AddParameter calls. I could narrow the block so it only covers the ExecuteNonQuery. I'd rather keep the key readback inside it. That keeps the order the comments call for (the row has to exist before the MAX query), and it keeps the method's whole body in one scope. The scalar call doesn't use dbCmd. Keeping it inside only delays disposal by two statements, which is harmless. The #endregion directive ends up inside the braces. That is legal, because region directives ignore block structure, so I only need to re-indent it.

Behaviour must otherwise stay the same. The parameter types, the precision and scale (Currency with 19 and 4 for pvp), the COALESCE defaults and the way the key is obtained all stay as they are. This change is about resource lifetime only. Other insert, update or delete methods in this class probably create commands the same way without disposing them, and they still need a look. Fixing only this one would leave the pattern inconsistent, but I won't claim they need the change until I've checked them.

For testing, a round-trip insert should still store the given itemid, tarifaid and pvp values and set obj.ItemTarifaID to the new key. Verifying disposal directly is harder. If DatabaseObj.Current can be swapped for a fake that returns a tracked command, a test should check that the command is disposed after a successful insert and also when ExecuteNonQuery throws.